The rule tests only reach a small corner of the growth rules. The harness builds the root at scale 2, so the flights never get past Stem 2 or four node depths. Pitches 4, 5 and 6, the low 0.25 pitch and the banks of later generations never get played. Nothing checks that the stems stop at Stem 12, the last generation pa_node has a sound bank for. I want these tests to run through every stem generation and every node depth down to the smallest size. Then a change to any bank, pitch, volume, repeat or stop rule would fail a test.

The harness in Host builds the root at scale 2 and places the ship at z = -4. At that size the root's children sit 2 out at scale 1 and the stems start at 1.5. The flights here creep with RightAlt through "Stem 2 Node " and four levels of the -z node chain. So the first test only checks Stem 1 and Stem 2 banks, plus a repeat gap of 2 at pitch 0.5. The second test reaches depth four at pitch 3 and asserts that 0.125 spawns nothing.

The coverage is shallow because the geometry is small, not because the rules are simple. Stems shrink to 0.75 of the previous one while they stay over 1.3. Nodes halve down to 0.125. Starting from 2, both series reach their limits after a few steps. I could write separate fixtures that start growth mid-chain, but that would step around the real spawning path. A larger root is better. At scale 32, Stem 1 is 24 and the twelfth stem works out near 1.01, which is not over 1.3, so growth ends exactly at Stem 12. The root's nodes of 16 halve through eight depths: 16, 8, 4, 2, 1, 0.5, 0.25 and 0.125. I'll put that reasoning in the Host comment.

The ship then has to start clear of the root and its four nodes, which now sit 32 out at scale 16. I'll move it to z = -50. The flights also have to cover far larger distances. LeftAlt moves five per step, plain input one and RightAlt 0.1. So I'll climb with LeftAlt and finish with plain steps to land on a particular stem.

The first test becomes: climb to Stem 12, drop back two, and nudge forward into the upper Stem 10's node on +x. The volume fade stays 0.675 down to 0.05. That node plays at pitch 0.25, so repeats come every 4 frames. Then I fly down to the lower Stem 12 and check banks and pitch/volume for Stem 1 and Stem 12 on each side. At this scale exact coordinates are awkward, so I'll pick nodes by the sign of their y position instead of using At. Last, the test asserts two Stem 12 objects and no Stem 13.

The second test flies down the -z chain to its smallest node and waits. The node and sound counts become (25, 2). I'll build the chain names for all eight depths and check pitches 2, 2, 3, 3, 4, 5, 6, 6. For minDistance, I'll check 32 at size 8 (four times) and 4 at size 0.5 (eight times). At size 0.125 three nodes play together, so I'll keep every third play. The volumes should then be 0.375, 0.25, 0.125, 0, with a gap of 4 frames at pitch 6. Nothing should spawn under the deepest node. The wrap after 22 nodes, clips "11", "1", "2", stays as it is.

Other code has to follow. JobTests assume the old ship start and root size, so their expected positions shift to z = -51 and similar. The root test needs node positions of 32 with scale 16, stems at 24, and a short LeftAlt in and out that stops short of the -z node. The stem-movement test probably needs new flight paths too, and I still need to look at it. The rule tests will use `using System` for Math.Sign.